The response-code text that the communication event arguments expose through ResponseCodeText is hard-coded in English: "No answer from the device", "Success", "Wrong password" and so on. Every other user-facing string in the DTM goes through the GUI translator and its dictionary files, so these messages stay English when the rest of the interface is in another language. The HART response texts should come from the HART_Comm_DB dictionary like other translated strings. Unknown codes should still show the numeric code in front of a generic device-error text, so users can report the code.

Right now ResponseCodeText returns a fixed English message when m_ResponseCode is empty. Otherwise it runs a Select Case over the first byte, with 14 known codes (0, 2–8, 10, 16, 23, 31, 32, 64) and a "Device error" fallback. For a non-empty array it returns the code and " - " in front of the text. None of this passes through JALDETO.GUI.CJaldetoPrivateGUITranslator, so it cannot be localized. The cause is simply that the strings are literals in the property.

I want the code-to-text mapping to become a code-to-key mapping. Rewriting the Select Case to yield key names would work, but a shared read-only Dictionary(Of Byte, String) keeps the list of supported codes as data, separate from the lookup. Adding a code then means adding one entry. Inside the getter I create a translator, call AddDictionaryFile("HART_Comm_DB") and use TryGetValue. A hit returns the translated entry. A miss returns the numeric code, " - " and the RESP_DeviceError entry. An empty array returns RESP_NoAnswer. Building a new translator on every call may add some cost. The property is probably read only when an event is displayed, so I accept that for now rather than cache translator state whose lifetime I haven't checked.

There is one behaviour shift to be aware of. Known codes now return the dictionary entry as-is, without the "N - " prefix that the old code added. If the number should still appear, the HART_Comm_DB entries have to include it. I need to decide that when I write the entries. The fallback path keeps the prefix.

Beyond this property, the HART_Comm_DB dictionary file needs all sixteen keys, RESP_NoAnswer, RESP_DeviceError and the fourteen mapped ones, in every supported language. I should also check whether any caller parses the old "N - text" format. A test should check each of the fourteen codes against its expected key text, confirm that an unmapped code such as 1 or 255 yields the numeric prefix with the device-error text, and confirm that an empty response array yields the no-answer text.